Several public helpers have misspelled or meaningless names that make the code hard to read and search. TestingClipper.go gives no hint that it offsets a polygon contour. RasstPoitn2Point has a typo. CalcDopuscKontur misspells "Dopusk". Callers and tests should use clear, correctly spelled names for these helpers, and behaviour must stay exactly the same.

TestingClipper.go takes a point list and a delta and returns zero or more offset polygons. Its doc comment already says this, but the name says nothing about it. RasstPoitn2Point computes Euclidean distance and has a letter transposition. CalcDopuscKontur mixes "c" and "k" in its spelling. Each is renamed to say what it does: Offset, RasstPoint2Point, CalcDopuskKontur. Signatures and bodies stay the same. I rename rather than add wrapper aliases, because these are internal helpers in a single project, and keeping the old names around would preserve the clutter.

Every call site has to follow. That covers the in/out contour computation that passes -1 * delta and +1 * delta, the distance calls inside MinRasstPoint2Otr and the origin-edge check, the form load that calls the tolerance calculation with an empty list, and the test file, which calls go in its setup loop and in the square offset test. The existing assertions stay as they are: a single outer ring reaching -0.1 and 1.1, a four-point inner ring of area 0.64, and an empty result at -0.6. Those assertions are what show the renamed Offset still behaves identically. I probably also want to grep the rest of the project for leftover uses of the old names.